The application context is reached under several alias names, such as AppCore.ApplicationContext and TerminalCore.ApplicationContext, that all stand for Charting.AppContext. This makes callers harder to follow. The startup workspace file given on the command line should be read and cleared through the one Charting.AppContext name everywhere.

Right now RestoreWorkspaces checks AppCore.ApplicationContext.StartupWorkspaceFile. If it is set, the method loads that workspace without the usual flag and then sets the property back to null so that later restores fall back to the normal path. AppCore.ApplicationContext is only a thin subclass whose doc comment says it is Charting.AppContext under another name. The static startupWorkspaceFile field lives there. I am folding that member into a partial Charting.AppContext, and the TerminalCore layer is being folded in too. So this file should use Charting.AppContext directly, and the using AppCore directive becomes unused. The behaviour stays the same: read, load, then clear.

Every other user of the property has to switch at the same time. That includes the command-line parser that sets or clears it, the second-instance handler that calls RestoreWorkspaces, and the Startup019 test. I am writing the full Charting.AppContext name on purpose. The global alias comment warns that System.AppContext and the WinForms ApplicationContext can hide the bare name. The test should still pin down three things: an existing file is stored, the autoconnect argument is parsed alongside the file, and a missing file leaves the property null.